The native struct stubs in the std namespace that back the regex and locale code have opaque two-letter names such as ag, eq, fl, fo, gw, hb and ew. Code that uses them, including the helpers that read regex traits and the tests, is hard to follow. A reader has to work out from offsets and sizes what each struct stands for. These structs should carry the names of the C++ types they represent, such as the ctype facet, the regex traits, and the parser and builder, so the interop code and tests read clearly. Sizes and layouts must not change.

Right now the std namespace declares a long run of empty NativeCppClass structs with fixed sizes. Most have meaningless names like ag, eq, fl, fo, gw, hb and ew. They are used through pointers and, in the tests, as default-initialized locals. The helper that takes an eq pointer reads a pointer at offset 8 and returns it as an ag pointer. The external is and tolower calls take ag pointers. The builder helpers write node kind and flags into fl and fo. The eq struct is 24 bytes and is clearly the regex traits object, and the pointer it holds at +8 is the ctype facet. The fl (80 bytes) and fo (48 bytes) structs are the class and string nodes, since their constructors store _N_class-style kinds and _N_str. The hb struct (16 bytes) holds root and current node, so it is the _Builder. The gw struct is what the error helper receives, which makes it the _Parser. The ew struct nests _Grp_t, which fits _Tgt_state_t.

The cause is just naming. Nothing is wrong with the layout, but every call site reads as noise. Some of these types already have real names nearby: _Node_base, _Nonscalar_ptr_iterator_tag, forward_iterator_tag. The file is inconsistent as well as unreadable.

I will rename in place: ag becomes ctype, eq becomes regex_traits, fl becomes _Node_class, fo becomes _Node_str, gw becomes _Parser, hb becomes _Builder, and ew becomes _Tgt_state_t, which keeps its nested _Grp_t. I'll keep every Size value and the Sequential layout. Another option is to leave the structs as they are and add comments or using aliases at the use sites. That would leave the type names themselves meaningless in signatures, so a plain rename is better. I am not renaming the other two-letter structs yet. Only the ones I can identify with confidence from how they are used get a name, and the rest can wait rather than get a guess.

Because these are value types referenced all over Module1, the rename has to reach every user at the same time. That includes the is and tolower externs, the _Uninitialized_copy helper that works on _Grp_t, the case-folding comparison that casts through a regex_traits pointer, the node constructors, and the error helper. While I'm there, I'll give the helpers matching names: _Getctype, isctype, value, _Error, _Link_node, _Add_class, _Add_str_node. The node constructors become two ctor overloads. Those differ by their first parameter type, _Node_class* versus _Node_str*, so overload resolution stays clear. The doc comment that mentions "the builder (hb)" needs updating too. Any other overload named ctor in the partial class still needs a look for collisions.

One edge case needs care. Naming a struct ctype inside namespace std must not clash with any existing std.ctype declaration elsewhere in the project. The same goes for regex_traits and the _Node_* names. I'll search the whole std namespace before settling on these names. The nested _Grp_t keeps its 16-byte size under its new parent. None of the DllImport entry points change, so the native side is not affected.

For tests, the existing traits and builder tests should carry over with only the new names. The isctype checks should keep the same outcomes: 'a' passes and 'A' fails mask 0x2, a space passes 0x8, and with -1 the characters '_', 'x' and '5' pass while '-' fails. The value checks should still return 7, 9, 15 and 12 for valid digits and -1 outside the base. The builder test should still show a class node linked after root, then a string node with _Fl_none flags and a null next pointer. Passing unchanged tests is the evidence that the rename changed no behaviour.